The annotation code still converts PDF arrays to doubles through the old PdfArray helper name. Across the codebase that helper is now named `ToDoubleArray`. This file should follow, so that it keeps compiling and uses one consistent name for the conversion.

Right now the appearance-matrix code reads the annotation dictionary's "/BBox" entry, casts it to PdfArray and calls `GetDoubleArray()` on it. Those numbers give the translation terms for the form matrix: with BBox [10 20 110 70] at 0 degrees, the translation is (-10, -20). The conversion helper is being renamed to `ToDoubleArray` across the codebase. The ink annotation code and the text box control also switch to `ToDoubleArray` for their point lists and "/Matrix" arrays, though the text box's old call was `fxt()`. This call site has to move as well, or it stops building once the old name is gone.

This is a pure rename, so I change only the method name. The cast, the null handling and the use of the result all stay as they are. If "/BBox" is missing or is not an array, the cast gives null and the call fails, just as it does now. I am not changing that here. Any remaining `GetDoubleArray` callers in other files probably still need a look. For testing, a check that the BBox-derived translation still comes out as (-10, -20) for the example box is enough.